The DepAcceuilPlancher form does not build because the five intermediate material lists (chape, sol, dalle, isolant, revêtement) are declared again in many of its partial class files. Each list should exist once and be shared by all the button handlers, with no change in behaviour.

This partial file declares Liste_Chape_Interm, Liste_Sol_Interm, Liste_Dalle_Interm, Liste_Iso_Interm and Liste_Revet_Interm as public properties. Many sibling partial files of DepAcceuilPlancher declare the same five properties. VB merges partial classes into one type, so these repeats are duplicate members and the compiler rejects them. The handlers need one shared set of lists, filled from outside the form or by the Deserialisation_* methods. Renaming the copies in each file would give every handler its own unfilled lists. So I remove the declarations here and in the other partials. I still need to check that exactly one declaration of each list remains somewhere in the class. Otherwise every reference breaks.

The summary above these lines stays. It says the handler here reads the item at index 2 and that a shorter list or Nothing throws. It now has no member of its own, so I should check whether the compiler warns about a detached XML comment. The build is the main thing to confirm. A test should also check that the handler still copies TypeMat, Nom, Epbase and lambda from item 2 when the active list is long enough. It should throw ArgumentOutOfRangeException for a shorter list and NullReferenceException when the list was never assigned.